When playing as Lily with a gamepad, a player can press Y to open the inventory and pick the sword with A. After that, the stick should move the item cursor toward things in the scene, such as a sign, and show their labels. It should not walk Lily around. We have no check that this whole pad flow works end to end: the inventory opening and freezing movement, the highlighted slot, the item being held, the cursor starting at zero and then tracking the stick. A regression here would leave pad players stuck with an item they cannot aim.

The existing level tests drive a loaded scene through EngineHost. That lets me set the joystick names to an Xbox pad, push the stick, press pad buttons, and run frames or time until a condition holds. What is missing is coverage of the Y-button inventory path. With the pad, Y should set Inventory.showingDisplay and Pad.inputFrozen, and slot 0 should show swordTextureHighlighted when gotSword is set. Clicking that slot while A is held should close the display and leave Cursor.holdingItem set with currentItem "Sword".

The important behaviour comes after the pick. Cursor.joystickInput should start at x = 0. Stick input should then move that virtual cursor, and joyStickCursor should follow at the same x, rather than moving the player. So I record Player.transform.position.x right after the pick and assert it is unchanged once the cursor reaches the target. For a target I add a Sentence component named "Sign" at x = 100 in the setup callback. I then wait, with a 3-second cap, for CursorLabel.cursorText to read "Sign", and require the cursor x to land between 85 and 115. Fixing on a label gives a clean stopping point, so I don't have to guess frame counts for the cursor speed.

There are a few edge cases. The short stick nudge before the test proper moves Lily briefly and then lets her settle for half a second, so the starting position is stable. I release A and JoystickButton0 before waiting, because a held A might otherwise register as a use or drop and clear the held item. Finally, EngineHost.Exceptions must be empty. The test needs no production changes, only the existing hooks.